The mission-reward and achievement tests are flaky because of popups the level-up event queue shows. After a mission reward is confirmed, or an achievement popup appears, the queue often has more events waiting: further reward, achievement or mission popups. The tests wait a fixed number of frames, or none at all, and then check mission completion and claimed diamonds. Sometimes the remaining events have not been processed yet. The tests should let every queued popup show and be dismissed before they make their assertions, so the results no longer depend on timing.

Right now `ShowsPopup<T>` polls for the wanted window. While it waits, it closes any `RewardGUIController`, `AchiveCompleteGUI` or `MissionRewardGUIController` it finds in the way. Once the wanted popup is found, though, nothing drains what follows. The mission test confirms the reward and then just runs `Frames(30)`. The Veteran achievement test asserts right after reading the popup title. If `LevelUpEventManager` still holds queued events, later popups stay open, and the progress or diamond checks can run before those events have been applied.

I'll move the close loop into a helper that returns how many popups it closed. `ShowsPopup` keeps using it as before. A second helper steps frames in batches of 15 and closes whatever reward, achievement or mission popups are open. It stops once a pass closes nothing and `Singleton<LevelUpEventManager>.Instance2.HasQueuedEvents` is false. Checking only the popup count is not enough, because the next event may not have opened its window yet, so the queue flag matters too. I cap the loop at 40 passes so a stuck queue cannot hang the test. If the cap is hit, the helper simply returns and the asserts report the failure.

Other things need attention as well. `Restart` should also clear the `PurchaseFinishedEvent` listeners, so screens left over from an earlier run don't react. Draining the queue can reach screens that look up `level_01_05`, which means that level node needs to exist in the host scene. The store helper probably needs one more frame. The tests should pin down that the mission count, achievement completion and claimed diamonds hold only after the queue is empty.